Calling SetTotalizer or ResetTotalizer for a totalizer that does not have the matching command fails with a null reference instead of reporting failure. Callers have to check support themselves beforehand, and ResetTotalizer offers no such safeguard at all. These calls should return false when the totalizer lacks the command, the same way they already do for an unknown id, so callers get a clean failure result.

Today both SetTotalizer and ResetTotalizer look up the contract with GetTotalizerContractFrom and return false only when that lookup gives null. They then write straight to totalizerContract.SetTotalizer.Value or totalizerContract.ResetTotalizer.Value. If the contract exists but that parameter object is null, the write throws. The comments admit this. SetTotalizer relies on callers checking IsTotalizerValueChangeSupported first. ResetTotalizer's comment notes that, unlike StopTotalizer and StartTotalizer, it does not check support at all.

The smallest fix that fits the existing return contract is to fold the null check on the specific parameter into the existing guard. A missing contract and a missing command then both return false before any write happens. I could call IsTotalizerValueChangeSupported from inside, but a direct null check guards exactly the property being dereferenced and does not depend on how that helper defines support. The comments need rewording so they describe the new behaviour rather than the caller obligation. Tests should cover three cases: a known id whose SetTotalizer is null returns false without throwing, the same holds for ResetTotalizer, and a fully supported totalizer still writes newVal or 0 as before.